New players get no tutorial. The game needs a designer-assigned tutorial minigame that starts automatically for a player who has not yet completed it. Once finished, it should not start again. Without this, new players have no introduction to the hotel.

The minigame database already exposes a few fixed minigames through static getters, such as the start-missions minigame. Each getter fetches the database from RuntimeDatabaseManager and reads a serialized field marked VerifyNotNull. The tutorial needs the same kind of fixed slot, so I follow that pattern. I add a serialized, VerifyNotNull tutorialMinigame field and a static TutorialMinigame getter. I choose this over looking the tutorial up by id or name, because the missing-reference check then covers it like the others. I also update the class summary to say four fixed minigames instead of three.

MissionManager.Initialize will read this getter and start the tutorial when the player's Tutorials has no entry with its id. SetTutorialFinished will later add that id. The getter casts without checking, just as the existing ones do, so the database asset must have the field assigned. A test should confirm that Initialize starts the tutorial exactly once, and skips it after the finished id is recorded.